ExistsUserCode always reports "re" as 0, no matter what the FZBuildNewID procedure actually returns. Callers therefore cannot tell from the returned hash whether the user code already exists or what the procedure decided. "re" should carry the procedure's real return value.

Right now ExistsUserCode declares a local re initialised to 0 and calls db.ExecuteOutputParameterProcedureAndReturnValue with the table name, column name, user code and flag, but it ignores what that call returns. It then stores the still-zero re in oldid["re"]. The doc comment even says re is always 0. The method name implies the return value is the point, since it is probably what signals whether the code exists, so dropping it makes the result misleading. The fix is simply to assign the call's result to re before storing it, and to update the doc comment to say re holds the procedure's return value.

The OldID handling stays as it is. It still throws if the output is missing, and the caller's db is still disposed. Callers that currently rely on re being 0 probably deserve a look, because they will now see real values. A test should confirm that oldid["re"] equals the value FZBuildNewID returns for both an existing and a new user code.